In the Mivotor.Chromeleon.Data code, references written as `Common.IHashable` and `Common.IHashWriter` only work by relative namespace lookup. A namespace named `Mivotor.Chromeleon.Data.Common` exists and can capture that short name. These references should resolve unambiguously to `Mivotor.Chromeleon.Common`, and stored hashes must stay exactly the same.

`InjectionPropertiesInfoEntry` implements `Common.IHashable`. Its `AddToHash` takes a `Common.IHashWriter`, and its doc cref uses the same short form. Inside `namespace Mivotor.Chromeleon.Data`, C# resolves the leading `Common` by searching enclosing namespaces from the inside out. At least one file in this namespace imports `Mivotor.Chromeleon.Data.Common`, so that namespace exists. It sits closer than `Mivotor.Chromeleon.Common`, so the short name probably binds to it, or will as soon as anything named `IHashable` appears there. I could add a using alias, or a plain `using Mivotor.Chromeleon.Common`. But qualifying the name in place is the least surprising fix. It matches what I'm doing in the sibling action classes' `AddToHash` overrides and `Name` properties.

This is purely a name-binding change, and `AddToHash`'s body stays as it is. The comment there warns that reordering fields changes every stored hash, so I must not touch the write order. Some `new Common.DataTypes.TypeString(...)` uses in other files still use the short form, so they need a look. A clean build, plus a check that existing hash values for an entry are unchanged, should pin this down.